Exported glTF meshes built through this exporter come out with scrambled shading and texturing. The normals and UVs are stored one per vertex, but they are tagged as if there were one per polygon corner, so they get applied to the wrong vertices. Separately, a decal whose height is negative gets a negative depth offset, which flips its projection depth. Exported meshes should shade and texture correctly, and decals should project the same way whatever the sign of their dimensions.

Where GeometryLayerData is built, the Normals and TextureCoordinates layers are sized from Normals.Length and TextureCoords.Length and filled with one entry per array element. They are declared with LayerMappingModeType.PolygonVertex and direct referencing, though. These arrays probably line up with the control points, not with the polygon-vertex list, so any consumer that walks polygon vertices indexes the data wrongly or runs past its end. Building a per-corner index buffer would also work, but the data already matches control points one to one. Declaring ControlPoint mapping is the honest fix. I should check that Normals and TextureCoords really have the same length as the control point array.

In the decal code, depthOffset is taken from halfHeight * 0.5f. Earlier in that code halfHeight multiplies a direction, and it can be negative when a decal is mirrored. A negative depth offset inverts the projection range. Taking Math.Abs keeps the offset positive and leaves the sign-dependent shift of decalCenter alone. Tests should cover a mesh round-trip where the exported normals and UVs match their vertices, and a decal with negative height that lands on the same triangles as its positive twin.